A comment in the benchtop VNA corrections test library says the full two-port calibration is set up with "FULL2_CE", but the call beneath it passes PortCalibrationType.FULL2. The comment should name the calibration type the code really uses, so readers don't go looking for a mode that isn't selected.

Just before the DUT is set up for a full 2-port RF calibration, the comment describes the step as FULL2_CE. The call right under it, SetCorrectionPortCalibrationType(1, portPair, Rendalor_MS46000x.PortCalibrationType.FULL2), passes FULL2. Someone reading the comment could think a different enum member or variant is in use. The rest of the comment still holds: the OPEN, SHORT and LOAD measurements and the thru fill in every term before the coefficients are calculated. So I only change the name to FULL2. I'm not touching the call, because it is the comment that has drifted from the code. Whether a FULL2_CE member exists in the enum still needs a look, but it doesn't affect this fix.

This goes with a similar comment fix in the kit-loading code, where STLOAD/STLOAD2 becomes _LOAD1/_LOAD2 to match the S1PLoadParameter values passed. No behaviour changes, so there is nothing for a test to pin down. A quick search for other stale FULL2_CE or STLOAD mentions in comments is worth doing.